Facebook integration in the Soldevia code breaks in several ways around the login lifecycle. Reading the player's Facebook profile while no one is logged in throws. Fetching friends a second time throws. Logging out leaves the old player's profile and friend list behind, so a later login shows stale data. Parsing a user's location throws when the name has no comma. Each path should degrade gracefully instead of crashing.

The PlayerFacebookProfile getter lazily builds a FacebookProfile from AccessToken.CurrentAccessToken.UserId. If the token is null (never logged in, or logged out), that dereference throws. I'll guard the lazy construction on the token being present, so the getter returns null instead. Callers that use the result will probably need a look to see whether they handle null.

In the friends fetch, FacebookFriends.Add(PlayerFacebookProfile, 0) throws on a second fetch because the same profile object is already a key. The existing comment even says so. I'll check ContainsKey first rather than using the indexer. The indexer would silently reset an existing score to 0, and skipping the Add keeps whatever value is already there.

FBLogout currently only calls FB.LogOut and resets UI state. The cached playerProfile and the friends dictionary survive, so a different account logging in next would inherit them. I'll null the profile and clear the dictionary there. Clearing also means the next fetch re-adds the player cleanly.

For location parsing, Split(',') on a name like "Helsinki" yields one element, and index 1 is out of range. I'll fall back to an empty country when the array has only one element. The city still comes from the first element.

Tests should pin down several cases:
- the getter returns null with no token;
- two consecutive friend fetches don't throw;
- logout empties both the friends dictionary and the cached profile;
- "Helsinki" parses to city "Helsinki" with an empty country, while "Helsinki, Finland" still parses to city "Helsinki" and country "Finland".